Starting the delete of a compile cache entry reads the entry's id and then drops it from the in-memory cache. An insertion can complete between those two steps, so the returned id can be stale or 0. The row then stays orphaned in the database file. The id read and the removal need to happen together.

Right now the begin-delete method calls GetCompileCacheEntryId(key) and then _compileCacheEntryCache.Remove(key) as two separate steps. Nothing is held between them. If another thread completes an insertion for the same key in that window, the id I return is from before the insertion. CompleteDeleteCompileCacheEntry would then delete the wrong row, or no row, while the cache entry is already gone. The holder objects already provide AcquireLock, and insertion probably goes through that same lock, though I still need to confirm that. So I'll fetch the holder with GetHolder, lock it, read the id through a holder-based GetCompileCacheEntryId overload, and remove the key, all under that lock.

If there's no holder, I still remove the key and return 0, which probably matches what reading a missing entry gave before. It's worth checking how callers treat 0. I need to make sure the holder overload of GetCompileCacheEntryId exists and doesn't try to take the same lock again, unless that lock is reentrant. A test should race an insertion against the begin-delete for one key and assert that the returned id matches the row that actually got inserted.